The version 3 channel block still uses old names for shared types. Channel type code 1 is exposed as a "CMOSignal" even though in version 3 it marks the master (time) channel. Byte order is spelled BigEndian, while the writer API and the ID block now use the A2L terms MSB_FIRST and MSB_LAST. Record ID layouts and the name/description text handling also use older names. Channel blocks should use the same vocabulary as the rest of the library, so a version 3 file round-trips through the writer and reader with master channels, byte order and channel names intact.

Today the channel block reader maps code 0 to ChannelType.Data and code 1 to ChannelType.CMOSignal. The constructor accepts only those two values, and writeBlock writes 1 when the type is CMOSignal and 0 otherwise. The name and description fields are read into fixed-size buffers of Constants.cn_len_name and cn_len_desc bytes and decoded with A.GetString. They are written back through A.FixedLength. The signal-type mapping tests byteOrder against Helpers.BYTEORDER_TYPE.BigEndian. The record offset helper adds one byte when recIdType is BeforeRecord or BeforeRecord_ID_ONLY.

The shared enums have moved on. The ID block now reports ByteOrder as MSB_LAST for 0 and MSB_FIRST otherwise. The writer and the new tests pass BYTEORDER_TYPE.MSB_FIRST for a big-endian SLONG. The header uses TimeQualityType.LocalPC. This file has to follow. Code 1 in a version 3 channel block is the master channel, so "Master" is simply the correct name. I keep the mapping itself unchanged: 0 means Data, 1 means Master, and any other type still throws NotSupportedException in the constructor. For record IDs I map the old pair onto Before8Bit and BeforeAndAfter8Bit. Both describe a leading 8-bit ID, so skipping one byte still applies to exactly those two cases. The existing comment about the 2, 4 and 8 byte layouts adding no offset stays as it is, and this rename does not change that behaviour.

For the text fields I use MDFHelper.fromUTC8String and getUTC8Bytes in place of the helpers on A. The name is unclear, and presumably means UTF-8. I could keep the old calls and only rename the enums, but then channel names would decode differently from everything else the library now reads and writes. A shared helper keeps one place to fix encoding issues. The full fixed-size buffer is still read every time, so later fields such as BitOffset and noOfBits stay aligned no matter how long the name is.

Text fields need a close look. I still have to confirm that the read helper trims the trailing NUL padding, or names come back with garbage after them. On the write side, the trailing true argument to getUTC8Bytes probably asks for padding or termination within the fixed length. If the encoding is multibyte, a long name could be cut in the middle of a character at the cn_len_name boundary. The helper should handle that without throwing or producing an invalid tail.

The byte order branches have to stay complete. UINT, SINT, FLOAT and DOUBLE all return the _BE variant only for MSB_FIRST and the _LE variant for anything else. That matches the ID block, where 0 means little endian. I should search the rest of the project for remaining uses of CMOSignal, BigEndian, BeforeRecord and the old A helpers, since other blocks probably need the same treatment.

A test should write a version 3 file with a master channel and data channels, read it back, and check several things. The master channel reports ChannelType.Master and the others report Data. A big-endian SLONG decodes to the same values that were written. Channel names and units survive unchanged, without padding. The existing WriteThenRead theory for MDFType.V3 covers much of this. Adding a name close to cn_len_name in length, and one with non-ASCII characters, would pin down the text handling.